When the test web server publishes a client, the manifest version it announces is a hash of the file list, so two publishes of the same files carry the same version, and the helper writes a throwaway files.json just to compute it. Each publish should get its own short, predictable version, so tests can tell one publish from the next and read the version easily.

Right now the publish helper in Web builds the manifest from the files under the client's Data folder. It then serializes the file list, writes it to files.json in a fresh Given.Folder(), hashes that file, and keeps the first 12 characters as manifest.version. That value goes out as both manifest.json and version.txt. Because the version depends only on the file list, republishing identical content gives the same version. The hash is also opaque and costs a temp file on every publish. I'll replace it with a static counter, published, and make the version "v" plus the incremented counter. Each publish in the process then gets a new, readable version. Since the fields are static, the counter keeps counting across tests in the run, so tests should compare versions to what the helper served, never to fixed strings like "v1". The increment sits outside the lock around Routes, so publishes running in parallel could clash. That probably doesn't matter if publishes run one after another, but it's worth a check.

I'm also cutting Given.Call down to non-public instance methods on the target's own type, dropping the option of passing a Type to reach static or public methods. Before doing that I still need to confirm no caller passes a Type or names a public or static method, because such a call would now fail on a null method lookup. A test should check that two publishes of unchanged files give different versions, and that version.txt matches the manifest's version.